Hotel order letters need two more ways to print the order's group lines. One variant lists only the lines tied to chosen receivables, the billing rows. The other variant also shows the price per night. Today only the basic group tree can be printed.

The order class also still declares its template properties against the old template interface. It still uses the old shared-collection load type names. The rest of the project (for example the document class) is moving away from both. The order class should build and behave like its neighbours, loading the whole set in advance as it does now.

Right now the order class exposes a set of template properties: SkupinyProSablony, the 2 and 3 variants, SluzbyProSablony, StravovaciSluzbyProSablony and the two Ubytovani ones. Each returns only the record ID, and each is bound through Implements to sys.IObjektProSablonu. The comment says the printed content is built in ZpracujCestu under the path with the same name. So the IDs are only anchors and the real work is in the Zpracuj functions.

The only group-tree builder, ZpracujSkupinyObjednavky, wraps everything in a try block. It throws a bare message and drops the cause. The load setup sets ByPK in GetLoadParams, and then the override in UpravLoadParams replaces it with All after the base call. The document class is switching its load type in both places to one of the new descriptive names, LargeOnDemandUpdateIfPossible. The order class has to follow, or it falls out of step with the enum it uses.

For the load types I keep the same two-step shape. GetLoadParams gets SmallWithTimestampNoUpdates in place of ByPK. UpravLoadParams, which runs after MyBase.UpravLoadParams and so has the final say, gets LargeLoadInAdvance in place of All. The effective value stays "load everything up front", which is what All meant. I also drop the Implements clauses from the template properties and leave them as plain public read-only properties returning the ID. The template lookup then has to reach them by name rather than through the interface. I still need to check that ZpracujCestu and the template engine resolve them that way and nothing else casts the order to IObjektProSablonu.

For the new output I write one private builder rather than copying the existing one twice. It takes the tree node, a WherePohledavky filter string and an optional SCenouZaNoc flag. It finds or creates the single clsObjednavkaHotel child and appends one group node per item from PolozkySkupiny(WherePohledavky, SCenouZaNoc). Each group node holds PocetOsob, PocetPokoju, Zacatek, Konec, TypOsoby, TypPokoje and PocetNoci, plus CenaZaNoc only when the flag is set. The group node name comes from XFSkupinaYY, whose meaning is unclear to me; I reuse it as the existing code does. A second thin function calls the first with the flag set to true, so the price-per-night path is its own entry point. I still need to check how ZpracujCestu maps path names to these two functions. Probably they are picked up by name like the others.

Edge cases. Zacatek and Konec are nullable and become empty strings when missing. TypOsoby, TypPokoje and CenaZaNoc fall back to "" if Nothing. ToShortDateString follows the current culture, unlike the fixed dd.MM.yyyy in the document's accommodation list. That is worth noting but matches the existing order code. SingleOrDefault throws if two clsObjednavkaHotel children already exist. That error is caught, and this time the rethrown exception carries ex.Message so the real cause is not lost. An empty result simply adds the object node with no groups.

A test should check several things. Building with the flag off yields group nodes with exactly the seven fields and no CenaZaNoc. With the flag on, CenaZaNoc is present. Missing dates give empty strings. A second call reuses the existing clsObjednavkaHotel node instead of adding another. After GetLoadParams, the order's load type ends as LargeLoadInAdvance.